The diagram editor's view code, which handles fit-to-view, page centring, zoom and tool switching, is hard to follow. Its core geometry and editor types have unclear short names, and so do many of their members. A reader has to guess that one type is a 2D vector, another a size, and what a call like `lWJn()` returns. I want these shared types and members to have descriptive names wherever the editor uses them. Behaviour must stay exactly the same. This matters because the scrolling and zoom arithmetic is subtle, and nobody can review or safely change it while the names hide what it does.

This partial class of the editor does the view arithmetic. The fit routine takes the selection bounds, or the diagram bounds combined with the page rectangle. The page size is replaced by the adaptive view's size when one is active. It scales the area and centres it, then derives the scroll offset. The centring routine returns the scroll to the origin when the page width is zero. Otherwise it centres the scaled page in the view inset by 15 at the top, and clamps X at 0. Other methods keep the view centre steady across zoom changes and switch the active interaction state through `bMnV`. All of this is written against types like `Vxq4.vxqL` and `cxuS.UxuM`, and against members like `fWut()`, `lWJn()`, `WWMq()` and `LWMP`. From those names alone you cannot tell that they are a vector, a size, a to-point conversion, a to-rect conversion, a zero test and the zero constant.

The fix is a pure rename with meaningful names. The vector type becomes `global::Geometry.Vector2D` and the size becomes `global::Quaratia.SizeD`. The conversions become `ToPoint` and `ToRect`, and the constants become `Zero` and `One`. The zero test becomes `IsZero`, and rounding and clamping on vectors become `Round`, `Max` and `Min`. The editor-facing types get readable names as well. These are `InteractionState` for the mode object held in `Cytn`, `EditorTools` for what `xMjy()` returns, `Callback<bool>` for the delegate passed to `kTWc`, and `DiagramModeExtMethods` for the helper class behind `fygt`, `BygM` and `hygT`. The tool slots on the tools object become `FourthTool`, `SixthTool` and `SeventhTool`. Those are not very descriptive, but they are at least ordered and recognisable.

I write the new types fully qualified with `global::` rather than adding using-aliases at the top of each file. This code sits in `namespace PM6` and already refers to `Quaratia.Platform` and `Quaratia.DocumentModel` unqualified. A `global::` prefix removes any chance that a nested namespace or type named `Geometry` or `Quaratia` shadows the intended one. It also matches how the field declarations and the zoom code in the other partial files refer to these types, so every file reads the same way.

The main risk is that something changes meaning while it is renamed. Two different old members both become `ToRect`. One takes no arguments and is called on a size, and the other is called on `iMrz()` with `GMrN()` as an argument. I need to confirm that overload resolution binds each call to the same method as before. The operators used here also have to carry over unchanged on the renamed types, including unary minus, vector subtraction, division of a point by 2, and multiplication of a rect by the zoom factor. `SizeD.One` passed to `xWM9` must be the same unit size that `LWu1` was. `KKj.BKC.by1P` is assigned to a `Vector2D`, so its declared type has to be renamed too.

Several other places must change in the same step. The field declarations in the main partial file need updating, including `BywI`, `tywl`, the image fields, and the event-argument generics that become `ValueEventArgs` and `DiagramObjectEventArgs`. The zoom partial needs updating, including `HM6U` and its clamping chain. So does the style panel base class that reaches `xMjy().SixthTool`. Every declaring type and every caller across the project still needs a look, because a renamed member the compiler does not find breaks the build, and a wrong overload would only show at runtime.

Compilation is the first check, but the fit and centring arithmetic should also be fixed in tests. A page with zero width must leave the scroll at the zero vector. A page wider than the view must end up with a non-positive X offset because of the clamp at 0. The vertical offset must be -15 unless the scaled height is zero, in which case it is 0. `HMnD` must reset to zero when `OML9()` is zero, and otherwise subtract either the tool offset or (10, 30). A zoom change through `p0ts` should keep the previous centre in the same place.